Traps in the attack state fire their first cycle with the full weapon delay and reload, but every later cycle uses only half of each. Traps therefore attack roughly twice as often as tuned after the first shot. Every cycle should use the full configured delay and reload.

In the Attack branch of TrapAI, cooldownDelay counts down first, and once it reaches zero cooldownReload counts down. When the reload runs out, the code sets it to zero and then resets both timers to WeaponReload / 2 and WeaponDelay / 2. Only the first cycle sees the full values. The comment even documents this, saying later cycles read about half of cooldownMax. That halving is the bug. The fix is to restore both timers to WeaponReload and WeaponDelay directly and to correct the comment so it says every cycle reads cooldownMax.

The cooldownReload = 0 assignment just before the reset is redundant, but it does no harm. Other consumers of these timers, such as any UI or code that reads cooldownMax, probably assumed half-length cycles and still need a look. A test should run a trap through several attack cycles and check that each cycle lasts the full delay plus reload, not only the first.